Some of the form's grid-handling code uses roundabout casts and temporary variables that hide what it is doing. The combo-box click handler, the voltage validation handler and the repeat-target cleanup loop all need this. The wanted result is plainer, equivalent code that is easier to read and maintain. Grid editing, validation of typed voltages and removal of stale repeat targets must behave exactly as they do today.

Three spots in this form are more convoluted than they need to be. The cell-click handler casts the clicked cell to DataGridViewComboBoxCell into a local, then only assigns it to dgv.CurrentCell. It has already returned unless the column is a DataGridViewComboBoxColumn, and CurrentCell takes a plain cell, so the cast and local add nothing. The validating handler copies cb.Text into an object, then tests "is string" before calling Int32.TryParse and IndexOf on it. cb.Text is already a string, so the type test is only false for a null Text and can go. I pass cb.Text straight to TryParse and to cb.Items.IndexOf. A null Text would still make TryParse return false, and the cancel condition stays "index less than 1", so "<Enter V>" and unknown text are still rejected. The repeat-target cleanup loop iterates Rows as object and then does an "as DataGridViewRow". Typing the foreach variable is clearer. The explicit cast cannot give a null the way "as" could, but every element of Rows is a row.

Nothing else in this file has to change for these edits. Elsewhere I am making a similar edit, replacing "Device as HW.Sim430 != null" with "is HW.Sim430". Behaviour should be identical, so any tests should confirm three things. Clicking a combo cell still opens it for editing. Integers and listed mode names pass validation while other text cancels. Repeat targets pointing at deleted names are still removed.